In the new-project wizard, the target folder normally follows the LabVIEW project name until the user changes the folder by hand. When the project name contains characters such as parentheses, dots or plus signs (for example "Project (2)"), renaming the project no longer updates the folder correctly. Names with these characters should behave exactly like plain names.

In the setter for the LabVIEW project name, the previous name is used as a regular-expression pattern without escaping. It is anchored with "$" to test whether ScenarioTargetPath still ends with that name. It is also prefixed with an escaped backslash and passed to Regex.Replace to strip the old name from the path before the new one is appended. With a name like "Project (2)", the parentheses become a group, so the pattern matches "Project 2" and not the literal text. The check fails, the old folder name is not stripped, and the path stops following the name. A "." matches any character and "+" means repetition, so those go wrong in the same way. Both places need Regex.Escape. I also pass "" when _labviewProjectName is null, because that is the state on the first assignment. A hand-written string match could work too, but escaping keeps the existing anchored regex logic with the least change.

A test should set "Project (2)", then "Final", and expect the Documents folder plus "\Final". It should then set the path by hand, rename again, and confirm the hand-chosen path stays.